In the level selection canvas, the code that turns a button name like "Level12" into a level number is hard to follow. It goes through two vaguely named fields, `temp` and `Temp1`, and an extra string concatenation. Clean it up so readers can see what it does, with no change in behaviour.

Right now the click handler builds `Temp1` by prepending `string.Empty` to `str.Substring(5)`. It then parses `Temp1` into the `temp` field and loads the level through `RequestToLoadLevel(str, "Loading")` only if the parse succeeds and the number is at most `LevelsUnlocked`. Prepending an empty string does nothing. `Temp1` is only a holding spot, and `temp` says nothing about what it holds. The plan is to drop `Temp1`, pass the substring straight to `int.TryParse`, and rename `temp` to `levelNumber`.

I could make the parsed value a local, which would be tidier. But I'm keeping it as a field under the new name so the change stays a pure rename. Whether anything else in the class reads `temp` still needs a look. The parse check and the `<= LevelsUnlocked` check stay the same. A name shorter than five characters would still throw from `Substring`, exactly as it does today, and `canClick` is still not checked. A test should show that "Level3" loads when three or more levels are unlocked and is refused otherwise.